The save test screen has buttons for cloud authenticate, save, load, auto-save, delete and OnChangeData, but it never shows the save data itself. Testers cannot see what is about to be saved or confirm that a change was picked up. The screen should display the current save data and refresh it when OnChangeData is pressed.

TestSaveLoadScreen builds a canvas, attaches a TestSaveLoad wired only to the save load manager, and adds the buttons. TestSaveLoad already has an UpdateSaveDataText(bool force) hook, and Start says the first refresh is forced while refreshes from callbacks and OnChangeData are not. The method body is empty and there is no text component for it to write to. I will give TestSaveLoad a serialized Text field. In the builder I will create a "SaveData" UI element on the same canvas and chain its Text into the component with Set, the same way saveLoadManager is injected. UpdateSaveDataText then sets the text from the save data's ToString. It writes only when forced or when the string differs, so unforced refreshes skip redundant writes.

The existing test should find "SaveData" and check that the text contains "m_remainingLives": 5 at first. It should then set remainingLives to 1, click ButtonOnChangeData, and check that the text now contains 1. That pins both the initial forced fill and the unforced refresh after a real change.